The forms reach the shared general-purpose helper through a field called `amae`. The name says nothing about what the field holds, so every call site is hard to read. Examples are vendor and customer table loading, form state and grid size restore, and control size saving. Anyone maintaining these forms has to stop and work out what `amae` is before they can follow the logic. The helper should be referred to by a name that plainly says it is the general-purpose helper object. The change must be consistent across the forms that use it, and no behaviour should change.

The code uses `this.amae` in several places. It loads the vendor or customer table after building the deposit query, depending on mode. It restores form state and grid size during setup, just after the resize handler is attached. It saves control sizes after the captions are translated. Other forms use the same field for many more calls, including CheckAccount, SetInsertCommand, SendMessageBoxR, SaveFormState, SaveGridSize, GetNewNumber, CreateReport, StrNumber and SetComboBoxRep. The field name hides its purpose, and that is the whole problem. The calls themselves work.

I am renaming the field to `objGeneralPurpose` and updating every access. I considered wrapping the helper in new per-form methods or making it static. Either would change structure and could change lifetime or state, and all I want here is readability. A pure rename keeps the same instance, the same call order and the same arguments. That includes oddities such as the doubled GetNewNumber call, which I am leaving exactly as it is. Grid size keys like `this.Text + "Size"` and `this.Text + "-Mst"` stay untouched, so saved layouts are still found under the same keys.

The rename has to reach the declaration and initialisation of the field, wherever they live. It also has to reach every form that uses it, since some forms probably declare their own field and others share one through a base class. I still need to check that. Some files access the field without `this.`, so searching only for `this.amae` would miss those uses. I also need to look for any reflection or string-based lookup of the field name, and for designer-generated code that might mention it. If any use of a renamed field is missed, the build will fail, which is a helpful safety net.

There is no new behaviour to test. The checks are a clean build and a quick exercise of the affected paths. Opening the bank deposit form in purchase and sales modes should load the vendor and customer tables. Saved size and state should be restored on open and saved on close under the same keys as before. Switching languages should still save control sizes.